The rhinoceros enemy script is hard to read and maintain. It is full of redundant casts, repeated `((Component)this)` prefixes and meaningless local names like `num`, `num2` and `vector`. Locals named `gameObject` and `transform` hide the component's own properties, so a reader cannot easily tell which object is moved or destroyed. I want it cleaned up to read like ordinary Unity code, matching the sibling enemy scripts (reptile, birds). Walking, turning, waypoint choice, death timing, grave placement and child untagging must stay exactly as they are.

Today the rhinoceros script works but reads badly. In `Start` it picks a direction at random. Half the time it targets the last waypoint with `_add = -1`, otherwise waypoint 0, and it spawns on that target. In `Update`, while alive, it checks the distance to the current waypoint. Under 6 units it retargets, stepping by `_add * 2` when a coin flip gives 0 and wrapping to 0 or the last index at the ends. Between 6 and 9 units the per-frame step drops from 0.8 to 0.5. It then turns toward the waypoint at 0.5 rad per frame and moves toward it. Once dead, when `dietime` equals the rounded level clock, it asks for a new alien, spawns a grave (red texture for type 1), copies the x and z of its "pivot" child onto the grave, and destroys itself. The dying routine strips the tags from its children.

The noise comes from how the code is written, not from what it does. `(int)0`, `(float)0`, `(int)_way.Length`, `(double)` around `Vector3.Distance` and `(float)dietime` all make explicit what C# already does implicitly. The float distance is promoted to double against `6.0` and `9.0` anyway, and the int is promoted to float in the comparison with `Mathf.Round`. The same holds for `((Component)this).transform` and the double-wrapped `FindChild` results. The real hazard is shadowing. A local `GameObject gameObject` hides the inherited property, so destroying "this" object needs the awkward `((Component)this).gameObject`. In the untag loop, a local `Transform transform` hides the component's own transform. Renaming these to `tomb` and `child` removes the ambiguity, and then `Destroy(gameObject)` and `transform.FindChild("pivot")` plainly mean the rhinoceros itself.

I considered a deeper rework: pulling the shared waypoint walker and grave spawner into a common base, or scaling the step by `Time.deltaTime`. The reptile and bird scripts clearly share that shape. That would change behaviour, though, since movement is per frame today. It would also widen the review a lot. This pass is limited to renames and cast removal, so any behavioural question stays separate. The same cleanup goes into `Reptile`, `FBird` and `FBirdDie` so the family reads consistently. I use `step`, `direction` and `tomb` for the same roles across all of them.

The edge cases are about keeping semantics identical. `checked(_way.Length - 1)` stays checked. The `checked` block around the index arithmetic stays, so overflow behaviour does not move. The wrap still resets to 0 or the last index rather than a true modulo, and I'm not touching that logic here. `RotateTowards` keeps max magnitude delta 0 and radians 0.5. Lookups of the "pivot" and "mat" children are unchanged, so a missing child still fails as before. Dropping the cast on `FindChild("pivot")` and reading `.position` directly is the same transform. The `UnityRuntimeServices` enumeration and `Coerce` path in the untag loop stay, and only the variable name changes.

After renaming, I need to check that no remaining reference inside `Update` or the untag loop still means the old local when it should mean the property, or the reverse. The positions written to the grave must go to `tomb.transform`, and the final `Destroy` must take the component's own `gameObject`, not the grave.

A test, or a careful play-mode comparison, should pin down the following. The start index is 0 or `_way.Length - 1`, and the spawn point matches it. The per-frame step is 0.8 beyond 9 units and 0.5 between 6 and 9. Retargeting happens under 6 units and wraps at both ends. On death the grave lands at the pivot's x and z with its prefab height, gets the red texture only for type 1, and the rhinoceros, not the grave, is destroyed. After dying, every child is untagged.